The main layout keeps the sidebar's open/closed state in a field named `sidebar1Expanded`. The "1" suffix is unexplained, since the layout has only one sidebar. It makes readers wonder whether a second sidebar exists or once did. Please give the field a plain name that says what it holds. Nothing about how the layout behaves or renders should change: the toggle button, the two-way sync with the sidebar, and the narrow-screen collapse all stay as they are.

The layout tracks the sidebar state in one private bool, `sidebar1Expanded`, which starts as true. It is touched in four places. The `RadzenSidebarToggle` Click callback flips it. `BuildSidebar` passes it to `RadzenSidebar` as "Expanded". The "ExpandedChanged" callback writes the sidebar's own value back into it, so the next render doesn't push a stale value. The width check near the end sets it to false when `d.Width / d.Density` is below 768. Since there is only one sidebar, the "1" carries no meaning, and `sidebarExpanded` says the same thing plainly.

I'm doing this as a straight rename of the field and all four uses, with no other edits. That means the sequence numbers, the parameter names, the explanatory comments and the 768 threshold stay as they are. I'm not turning it into a property or a bound parameter. That would change the public surface and the rendering, and the job is only readability. The field is private, so nothing outside this class can reference it. Markup or reflection by name would be unusual for a private field, but a quick search of the project for the old name is still worth doing before calling it done. Behaviour should be identical: an existing or new test should still check that the toggle flips the sidebar, that `ExpandedChanged` keeps the field in sync, and that a narrow effective width collapses it.